The BMA280 get-resolution command can start with stale timeout state left over from a previous attempt. A failed transmit is also not treated as a failure, so the wait can misbehave. Each send should start clean, and a failed transmit should be reported as a timeout right away.

Right now the get-resolution path converts the command string to bytes and calls ProtocolHandler.M_TransmitCommandToBoard. Only after that does it set s_BMA280GetResolution.b_CommandSent, and it does so whatever the transmit returned. The existing comment admits that b_TimeOut and V_TimeOutCounter_byte are not reset here before the waiting loop. So a timeout flag or a partly used counter from an earlier call carries into this one. This probably ends the wait too early or reports a timeout that didn't happen.

I'll clear b_TimeOut and zero the counter, then set b_CommandSent, all before transmitting. Setting the state first matters, because a reply or timer tick could probably arrive during the transmit. If bRetValue is false, I'll set b_TimeOut at once so the wait exits instead of running down the counter for a command that never went out. The connection-status flags that follow stay as they are. The other sensor commands likely have the same pattern and need a look. Tests should cover three cases: a repeat call after a timeout, a failed transmit setting b_TimeOut, and the counter starting at zero.